If a target is closed while its loading indicator's prefab is still loading asynchronously, the indicator still gets instantiated and stays on screen with nothing to clear it. The indicator should never appear, or linger, for a target that has already been closed.

Today the coroutine waits on Resources.LoadAsync for "Views/" + _style and then instantiates the prefab whenever the asset is a GameObject. It never checks whether the target is still there. If CloseTarget runs during that wait, the hide path finds no _loading yet, so there is nothing to destroy. The prefab then arrives and a pie is left floating. Even when hide does destroy the object, _loading keeps pointing at it. Also, after the frame wait, the code calls GetComponent on _loading without checking that it still exists.

I'll skip instantiation unless Context.CurrentTrackable is still set, and guard the GetComponent call after the yield. After Show, if TargetState is no longer Loading, I'll call HideInicator right away, because the state may have changed during the extra frame. Hide should clear _loading so that a later show is not blocked. The sibling view needs the same treatment. A test should open a target, reach Loading, close it before the pie loads, run some frames, and assert that no ProgressPie exists.